In the inventory screen, holding a gamepad trigger steps the filter again on almost every frame instead of waiting out the held delay. That makes the filter skip through categories uncontrollably. Holding a trigger should pause for the usual hold delay before it repeats, just as movement keys do.

Right now, when a trigger is pressed, the code plays the tick sound and sets heldDelay to the current game time plus INVENTORY_HELD_TIME_TILL_MOVE. But the trailing else runs whenever no movement key is down, and it resets heldDelay to -1 unconditionally. So with only a trigger held, the delay is wiped in the same update, and the next frame treats the trigger as a fresh press. The existing comment even describes this. The fix is to reset heldDelay only when no movement key is down and both BaseGame.currentGamePadState.Triggers.Left and Right are at or below PlayerEntity.MINIMUM_TRIGGER_SENSITIVITY. That is probably the same threshold the trigger branch uses to detect a press, so the two agree on what counts as held.

I'm choosing to guard the reset rather than restructure the branches. That keeps movement-key behaviour untouched. The comment needs updating to match.

A test should cover three things. Holding a trigger steps the filter once, then waits INVENTORY_HELD_TIME_TILL_MOVE before stepping again. Releasing both triggers resets heldDelay to -1 so the next press acts at once. A trigger resting exactly at the sensitivity value counts as released.